When a remote sync through the hub fails, the error view offers no way to recover. It has no option to cancel, to reset the hub's Wi‑Fi, or to retry the sync. Users are stuck and must start over or contact support. The hub sync error screen should offer these three choices.

This code-behind for the remote sync user control already forwards some button clicks to the view model. The support-page link goes through LinkLauncher, and okRemoteSyncErrorButton_Click casts ViewModel to RemoteSyncUserControlModel. The hub sync error state has no handlers for cancel, reset Wi‑Fi or retry. I'm adding three thin click handlers, HubSyncErrorCancelButton_Click, HubSyncErrorResetWifiButton_Click and HubSyncErrorRetryButton_Click. Each calls a matching action on RemoteSyncUserControlModel. That keeps the behaviour in the view model, which is where the sibling control's new Retry, ConfigureWifi and DisconnectWifi handlers put theirs.

Other parts still have to change. The view model needs HubSyncErrorCancelButtonAction, HubSyncErrorResetWifiButtonAction and HubSyncErrorRetryButtonAction. The XAML has to add the buttons and wire them to these handlers. The `as` cast will yield null, and the call on it will throw a NullReferenceException if ViewModel is not a RemoteSyncUserControlModel. The existing handler uses the same pattern, so I'll keep it consistent. Tests should belong on the view model actions, for example that retry restarts the sync and cancel leaves the error state.